When a calendar ID has no matching row in CALENDAR_MASTER, the submission goes on instead of stopping. The week-type lookup never reports the "unable to fetch" error, so work continues with whatever iWeekType holds. Missing calendars should halt with that error.

Right now the WEEK_TYPE read on CALENDAR_MASTER is treated as failed only when GetFieldValue returns ReturnCode.Unknown. GetFieldValue answers Failure when no row matches, and Unknown is None. So this guard probably never fires. A missing calendar falls through, and the SUBMISSION_UNABLETOFETCH message and the false return are never reached. CTimeSheet.14 does the same read and compares against Failure, so that is the value to test here.

I'm keeping the fix small. I change the compared code to Failure and leave the message, the return, and the rest of the flow alone. I'm not widening it to "anything but success", because that could trip on other return codes whose meaning I haven't checked. The same wrong-code pattern shows up in the ORIGIN_CODE, VIEW_HEADER and SERVER_MST reads, so they move to Failure together. A test should use a CALENDAR_ID with no row and expect false plus the unable-to-fetch error. A valid ID should still get through.